When an offset timeline plays or seeks, some positions are not translated into the source's time. The pause and end seek targets and the cue range on pause come through unshifted, and relative seeks wrongly subtract the offset. All should map correctly between scene time and source time.

OffsetTimeline converts scene time to source time by subtracting Offset. In Play, begin and end already get that treatment. seekToOnPause and seekToOnEnded are passed through untouched, though, and so is setCueRangeOnPause. Any pause or end jump therefore lands Offset away from where the caller meant. So I subtract Offset from both seek targets and shift the cue range with setCueRangeOnPause?.Offset(Offset.Negate()). The null-conditional keeps a missing range missing. I should check that the range type's Offset shifts both ends and does not mutate the caller's instance.

Seek has the opposite problem. It subtracts Offset whatever the origin is. That is only right for TimelineSeekOrigin.Begin, which is an absolute position. For other origins the value is probably relative, a delta, so shifting it is wrong and it should pass through unchanged. Tests should cover the comment's example, where offset −3s with Seek(1s) seeks the source to 4s. They should also check that a relative seek reaches the source unaltered, and that pause and end targets and the cue range arrive shifted.